The SXF importer is hard to maintain because its shared state has meaningless two-letter names such as ou, oy, pm, pn, pq and pp. The same names appear in every part of the importer. Reading the block, hatch and sheet import loops, or the road-centre arrangement by layer, means constantly looking up what each one holds. I want every such member in the importer renamed to a name that says what it is for, consistently in all files. The import behaviour must not change in any way. The goal is code that reviewers and future contributors can follow.

The importer is a partial class, and its state lives in private fields with opaque names. In this file, ou is the Project, used for GetMemberContainer, CreateProfileView and GettingLayerSerialNumber. oy is the import settings object that supplies ConvertToHALByLayer, LayerPrefix and AlignmentLayerName. pm is the dictionary that receives block entries keyed by assembly_id. pn receives BlockTableData keyed by org.name. pq is the list of nodes that ArrangeRoadCenterByLayer consumes: it takes the first element, removes it and walks Next in both directions. There is also a local named pp, the IntPtr out parameter of SxfAccess_ReadNextFeature, which is passed straight into FindHAL_Assemble. Nothing is wrong at runtime. The problem is only that none of these names explain themselves.

The root cause is that the field declarations and InitVariables use these short names, so every partial file inherits them. A rename is only correct if it is applied everywhere at once. I will use the names chosen in InitVariables and ImportSheet: project, settings, sheetDicTableForRead, hatchStyleDicTableForRead, sfcHatchCompositeCurvesOfGenTableDefinitions, and sfaAttributeInfoForRead30 and sfaAttributeInfoForRead31. In this file that means replacing ou with project, oy with settings, pm, pn and pq with their new names, and renaming the local pp to sfaAttributeInfoForRead31. I considered adding comments beside the short names or wrapping them in properties, but either one leaves two names for the same thing. A straight rename keeps a single vocabulary. Some of the chosen names describe a role loosely; for example, the list walked as road-centre nodes is named for hatch composite curves. I will keep them as given so they stay consistent with the declarations, and they can be refined later.

One subtlety is the local out variable. There is a field with the same new name, which InitVariables sets to null, and C# lets a local shadow a field. So `out IntPtr sfaAttributeInfoForRead31` inside the read loops still declares a fresh local that hides the field. The code already behaves this way today with pp, so behaviour does not change. The local is declared separately in each of the three do-loops, so there is no duplicate-declaration conflict within a scope. Inside GetLayerUniqueIdBySettings and the arrangement method there are no locals called project or settings, so the bare names resolve to the fields. Elsewhere, methods that take a Project parameter need `this.project`; InitVariables and CloseDataBase already do this.

Beyond this file, the same substitution has to reach every other partial file, including the ones that use pf, pb, pw, px and py. The sheet entry method aw also becomes ImportSheet, so its call site probably needs updating too. I still need to search the whole project for any remaining short names, including reflection or string-based access, though I expect none.

Edge cases are limited to name resolution. A missed reference in any partial file would be a compile error, not a silent change. The exception is a place where a parameter or local named project now shadows the renamed field without `this.`. I will check each method that receives a Project argument.

For testing, I want an SXF import regression. Importing a file with curve, hatch and sheet features before and after the rename should produce the same blocks, the same layer serials from GetLayerUniqueIdBySettings for both wildcard and literal layer names, and the same alignment output when ConvertToHALByLayer is on. A clean build of all the partial files is the first check.